The capture and preview code is full of explicit numeric conversions and delegate casts that do nothing: values are cast to double where the division is already floating-point, and values are cast to int or Action where they already have a fitting type. This noise makes the scaling and layout arithmetic harder to read and review, and it hides the few conversions that actually matter. The redundant conversions should go, with the code easier to read and everything else unchanged. Picture-in-picture sizing, offsets, margins, auto-capture sensitivity and thumbnail sizes must come out exactly as before.

In the picture-in-picture path, vcapWidth, vcapHeight, vcapScale and vcapScaleY are computed from GlobalHelper.VideoControl.CurrentResolution, border_Video and con_vcap. Each expression starts with a (double) cast on the resolution's Width or Height. In every case the other operand is a double: border_Video.ActualWidth or ActualHeight, or the ratio of two ActualWidth or two ActualHeight values. So C# already promotes the division to double, and the cast only adds clutter. The comment's example still holds without it: 1920 / (960 / 240) = 480, and a left offset of 100 at 1920/960 scales to 200.

The (double) casts on dPreviewMarginLeft inside new Thickness(...) are the same kind of noise. Thickness takes doubles, so an int or double argument converts on its own. This applies to sp_combine, uSC and uAC. The (int) casts on imgInfo.ViceVideoInfo.PosType and Capture_MI.Sensitivity are different, because dropping them only compiles if those members already match the int parameters of CombineFileHelper.CombineImage and SnapShotHelper.StartAutoCapture. They are probably already int. I need to confirm each member's declared type, because if either is an enum or a wider type the call will not compile without the cast. I will keep the (int) casts on left, top, vcapWidth and vcapHeight. Those values are doubles, and the casts do real work.

I am choosing to remove only the casts I can prove redundant. The alternative would be to normalise types, for example making vcapScale a float or changing the method signatures. That would touch callers and could change rounding, which is not the goal here. The rule I follow is this: a cast goes only if at least one operand of the same operation stays floating-point, or if the target type already matches.

The same cleanup runs through related files. One sets the progress bar Maximum and Value from Capture_MI.Sensitivity and state. In the thumbnail sizing, image.Width / (double)image.Height keeps one double operand, and width / sca and height / sca divide by a double. In the preview layout, y / (float)x and x / (float)y keep one float operand, so integer division cannot creep in. Several Dispatcher.Invoke and BeginInvoke calls also lose their (Action) casts. For those, I still need to check that the lambdas resolve to the intended overload with the project's language version. This matters most for the calls that pass null as a second argument, where overload choice is less obvious.

The main edge case is integer truncation. If I removed the cast from both operands of any division, an int / int would silently truncate. Examples are the aspect check against 1.2, or the 4:3 preview ratio, which would become 0 or 1. I will read each edited expression for exactly that. Division by a zero ActualWidth behaves the same as before, because the arithmetic was already double.

A test should pin the documented numbers. It should check the 480 box width and the 200 offset for a 1920 resolution and a 960 border. It should check a half-full bar for Sensitivity 4 and state 2, and thumbnails of 120x67 for 1600x900 and 80x100 for 800x1000. It should check a 720x540 preview on a 1920x1080 screen with a 1024x768 source. It should also confirm that the dispatched UI updates still run on the UI thread.